In the Excel Profiles manager, choosing a saved profile and pressing Edit does not open anything for Excel imports. The editing form is only reachable when code constructs it directly with the profile name. Users should be able to open an existing Excel (or Excel connector) profile from the manager's Edit button and see it in the Create Profile form. That form should show the saved column mappings and the selected type column, so profiles can be reviewed and changed without recreating them.

The factory that picks the edit form switches on Session.currentImport. Right now it has only a default branch that returns null, so Edit in the profile manager has nothing to open for Excel imports. The fix is to return an ExcelCreateProfileForm built with the profile name, for both itExcel and itExcelConnector. Both import types use the same profile format, so one form serves both. Any other import type keeps falling through to null. I still need to check how the manager handles that null, probably by doing nothing.

The existing test constructs ExcelCreateProfileForm directly, so it never touches the real path and would pass even while Edit is broken. I'll drive the UI instead. Ui.Run calls EA_MenuClick with ProfileManagers and ExcelProfiles, and the handler runs for each form that appears. When the form is the ExcelProfileManagerForm, the test sets the grid's current cell to the row whose first cell equals the profile name, clicks the "&Edit" button and closes the manager. Any other form that appears should be the Create Profile form. From it the test captures the gridMappings DataSource and the comboBoxTypeColumn selection, then closes it.

The assertions run after Ui.Run returns, so a failure is reported cleanly instead of being thrown inside a UI callback. They pin the mapping rows, including the empty Property for Type and the tagged-value Risk row, and the Type selection. If Edit opens nothing, edited stays null and the test fails. One assumption needs checking: the test relies on Session.currentImport already being an Excel type at that point, as set earlier in the test.